The game has no central place to pause and resume audio. When gameplay is paused, for example by the pause button opening the settings, sounds keep playing. Every system should be able to reach one sound owner through the main singleton, so audio can be paused and resumed alongside the game.

MainSingleton already spawns itself, survives scene loads through DontDestroyOnLoad, and exposes shared services such as ShopData, LevelProgression and PlayerData as static properties that read from the instance. No sound service exists yet, so gameplay pause logic (probably GameplayTimeManager) has nothing to call to silence audio. I am adding a small SoundManager MonoBehaviour whose PauseSounds and ResumeSounds set AudioListener.pause. MainSingleton adds it as a component on its own GameObject in Awake, before the save and config are loaded, and exposes it through a static SoundManager property in the same pattern as the other services. Adding it to the persistent object, rather than placing it in each level scene, means it always exists and is never duplicated.

The pause path still needs to call these methods. A test should open the settings with Escape during a level and check that AudioListener.pause is true, then close the popup and check that it is false again.